Looking up a delivery document by its number with Getbl can return a document that belongs to a different site, because document numbers are probably only unique per site. The lookup should only find documents of the site currently in use, so the wrong record is never picked up.

Getbl takes a query over cblt, projects each row down to a new cblt holding only cbltid and cbltnumero, filters on cbltnumero equal to numm, and returns the first match or null. Nothing restricts the site, so when two sites share a number, whichever row comes first wins. That is arbitrary, since no ordering is applied. The current site is available as mydbinit.mysite.siteid, so I can filter on siteid before the projection. After projection the siteid field is no longer carried, so the filter has to come first. I'd rather do this inside Getbl than rely on every caller to pass a site-scoped query, because callers may pass the raw table.

The lightweight projection stays as it is, and null is still returned when nothing matches. The comment should say the match is now limited to the current site. One edge case: if mydbinit.mysite is null, the expression will probably fail, so it's worth checking how callers initialise it. A test should set up two sites holding the same number and check that the current site's id comes back, and that a number existing only at another site gives null.